Several race situations either go wrong or are not covered by tests today. If the simulated rival leaves before a rope race starts, the race should still start with the player alone, without errors, and leaving through the game controller should go back to the menu. A rider or swimmer under SUPER should not take freeze (or, at sea, shock). A sea map enabled before the start should wait for it and ignore messages about unknown racers. The moving barrier's attack timing also needs checking. These are real play paths, and regressions in them reach players directly.

The race tests build a rope race through a `RopeRace` helper. It signs in, feeds a fake rival entering, and then feeds match success and the start. No case has the rival leaving between entering and the match. That is a real lobby sequence, so I am giving the helper an optional `rivalLeaves` flag. When it is set, the helper feeds a `G2C_PlyLeave` for `GameServer.FakeID` right after the rival enters. The default stays false, so existing callers behave as before. The new test runs 30 frames and asserts that `Debug.Exceptions` is empty. It then resets `NetProtocol.kC2G_EnterRoom.btRoomType` to 0 and calls `GameController.LeaveGame()`. It expects the room type to become 1 and waits until the menu screen is present and enabled. Probably the controller has to cope with a missing rival slot and still send the right room type on the way out, and that still needs a look.

For SUPER, the sea side is the clearest. `SeaPlayer` adds a state whenever no matching state is found, and nothing there stops freeze, stuck or shock while `m_bIsSuper` is set. The fix is to refuse those types at the point where the state would be added, rather than clearing them afterwards. That way the player never freezes for even one frame. I want a shared SUPER skill that both suites use. It is a public static `Super()` on the race tests, built as a `Skill` wrapping a `SkillMaterial` of type SUPER. The rope test adds SUPER to the rider, then skill 4, and asserts that no FREEZE state is held. The rope rider's state handling probably needs the same guard, and I still have to check that.

The moving barrier gets a test on its own host, with no session. It builds a `GameObject` with a `BoxCollider`, a `MoveBarrierTrigger`, and a child `Animation`, and then calls `Active(start + 3)`. The clips last one second, so the wait should end at +2. At +1.5 the "Attack" clip must not be playing, and at +2.2 it must be. By +3.5 the dash has ended and the attack is running, so "Eating" should be enabled and the collider disabled. By +6 the barrier has come back and the collider is enabled again. These bounds are loose enough to survive frame granularity. They still pin down the order: wait, dash, attack with the collider off, return.

On the sea side I am pulling the shared setup into a `SeaMatch` helper. It covers sign-in, Bob entering, and match success, and it stops before the start so each test chooses when to start. The existing sea test switches to it and also asserts no exceptions after its 100 frames.

The new sea test enables `SeaController` before any `G2C_StartGame` arrives, runs 10 frames, and expects no exceptions. It then sends the start and waits up to 3 seconds for the `SeaPlayer` on "MainPlayer" to be enabled. Next it sends speed, command and position messages for an unknown ID, 4242. These must be ignored without throwing, because the handlers probably look the ID up and use the result unchecked. Finally it adds SUPER, then skills 4 and 6, and asserts that `m_listState` holds neither FREEZE nor SHOCK.

While I am in `SeaPlayer` I am fixing two related things. First, a SLOW ending resets the tint to pure white instead of the player's own colour, so I store the colour from `Awake` and restore that. Second, sideways movement is clamped to `m_fMinX`/`m_fMaxX` rather than the current lane bounds `m_fCurrentMin`/`m_fCurrentMax`. The tests do not pin these two down. They are small and visible, so I am correcting them alongside.